When some passengers on a booking already gave their passport in an earlier check-in, the passport page shows them as complete. It still keeps Save disabled, so the next guest can scan his passport and is still blocked. Save should be enabled once the remaining guests scan valid passports. Passports already on file must be kept by the airline, not overwritten or lost.

Right now SaveCommandCanExecute requires every PassportScanControlViewModel to be complete and to have an ExpirationDate later than the segment's arrival. With no arrival, the comparison is against the start of tomorrow in UTC. Passengers that Prepare restores as complete carry no expiration date, so their ExpirationDate is default. Default is never later than any arrival, so Save stays off. The existing comment even admits this. GetPassportRequestData also loops over every passenger, so a restored one would send a passport request with empty scan data. That would probably clobber the passport on file.

Setting a fake expiration date for restored passengers would hide the difference between "on file" and "scanned". So I treat a default ExpirationDate as "already on file". The expiry check applies only to scanned dates, and the request payload skips those passengers. Completeness is still required for everyone. I update both comments to match. A test should book two guests, check in one with a passport, then return with both. It should assert the first shows as completed and the second doesn't. After the second guest scans, Save must be enabled, and afterwards both passengers must still hold a passport number.